The list editor and the selector editor each set up sorting and text filtering for their available items in two places. One is when the template is applied, and the other is when the AvailableItems property changes later. Each place carries its own inline copy of the same logic: an ascending sort on the items themselves, and a filter that sends only string items through the text filter. Keeping four copies in step is error-prone, and one edit can easily miss the others. I'd like each editor to set up its view in one place, with the same behaviour as today.

In the list editor, OnAvailableItemsPropertyChanged returns early when m_LVAvailableItems is null, since OnApplyTemplate sets up the view in that case. Otherwise it gets the default view for the new value. If that view is non-null, it adds an ascending SortDescription with no PropertyName and installs a filter. The filter sends string items to m_TextFilter.Filter and lets every other item through. OnApplyTemplate does the same work on LVAvailableItemsView inside its branch for a found list view, and then hooks SelectionChanged. The selector editor has the same pair of copies. So the two code paths in each editor are the same logic written twice, and they differ only in whether they reach the filter through `editor` or `this`.

I'll pull that logic into a private instance method, SortAndFilter, in each editor. It takes an ICollectionView and checks it for null itself. The property-changed callback then becomes a guard on m_LVAvailableItems followed by one call. OnApplyTemplate makes one call in the same spot. I prefer an instance method to a static helper that takes the editor, because the filter lambda already captures the editor's m_TextFilter. Taking ICollectionView is the narrowest type that covers both callers: CollectionViewSource.GetDefaultView returns one, and LVAvailableItemsView is a CollectionView, which converts to it implicitly. A shared base class or utility for both editors is probably worth doing later. I'll keep this change to the two files so each class stays self-contained.

The edge cases stay as they are. A null view is still skipped. A missing list view still blocks setup from the property-changed callback. In the list editor, OnApplyTemplate still calls the helper only inside its existing branch, so hooking SelectionChanged is unaffected. In the selector editor there is no separate list-view check, and the comment explaining that stays. One thing I keep rather than fix: the sort description is added each time the helper runs on a view. This refactor preserves that behaviour, and changing it would be a separate decision.

A test should pin down both paths in each editor. After the template is applied, items should come out in ascending order, and text filtering should hide non-matching strings while non-string items stay visible. After AvailableItems is replaced, the new collection should get the same sort and filter.